For shops whose name contains 唯品, selltype comes from the 12 characters after '@@' in platform_code. When the code has no '@@', the value becomes a slice of the order code starting at its second character, which is not a meaningful sell type. Such orders should get the fixed label '管易唯品发货' so they group and report consistently. This applies to the retail sync query here and to the related sell queries.

The selltype expression in the #GY_Retail query has two cases. When C.[s_name] contains 唯品, it takes SUBSTRING(platform_code, CHARINDEX('@@', platform_code)+2, 12). Otherwise it gives '管易电商发货'. CHARINDEX returns 0 when '@@' is missing, so the start becomes 2. The result is up to 12 characters of platform_code with its first character dropped. The comment above the SQL records this as if it were expected, but it produces junk sell types. The fix is to guard the SUBSTRING with an inner CASE on CHARINDEX('@@', platform_code) > 0 and fall back to '管易唯品发货'. That text matches the naming of the existing '管易电商发货' default. Clamping the start position with something like NULLIF would still yield arbitrary text, so an explicit label is better. A NULL platform_code makes the guard false, so it probably also gets the label. A '@@' at the very end gives an empty string, and that stays as it is.

The comment needs rewording to describe the new fallback. The same expression appears in the GetGySell-style queries and other #GY_Retail variants, so each copy has to change in the same way. A test should check three platform_code values for a 唯品 shop: one with '@@' followed by more than 12 characters, which should return exactly 12; one without '@@', which should return '管易唯品发货'; and one for a non-唯品 shop, which should still return '管易电商发货'.